The Stage1 scene only has the shared rig: the managers, the hero and the stage UI. None of the twister-field content exists yet. Nothing can be played: the hero cannot put on the goggles, cannot face the twister, and cannot reach the grave, the glove or Stage2. Stage1 should be playable from start to finish, including sending goggles dropped in the wrong place back to their slot.

Today Stage1 calls Managers with stage 1, builds the hero with the Stage1_Onule_Interect component, and adds StageUI. There is nothing for the twister or goggle scripts to find. The flow needs several things in the scene. A hidden "Goggle" object goes under the Onule model so it shows once worn. The item-select controller handles the drag from the bag, and I take it from the shared ItemSelect helper rather than wiring it here. The scene also needs a UI_Goggle icon and a hidden UI_GloveInven placed under Inven. On the field, TwisterHitArea goes on the trigger and TwisterAlphaChange goes on each sub-twister and the shadow. DustGraveScript sits on the hidden grave, UI_GloveDrop sits on the hidden glove at its drop point, and the scene gets a Loading overlay.

I also place a Stage1_MoveArea in front of the hero. Dropping the goggles there is the "missed the hero" case: they must stay hidden and the icon must return to its slot with its collider back on. A test should cover that case. It should also cover the full run. The first twister tap ends in "disagree" with no grave showing. After the goggles are dragged on, the grave appears and the hero ends at z 20. The first tap on the grave is swallowed and the second one digs. Picking up the glove sets Item11, and a final twister tap loads Stage2.